The file-conversion routine builds without errors but carries clutter that makes it harder to read and produces noise in the build. It copies its target path into a second local that only echoes the parameter. It spells out the full namespace path to reach a definition-quality value it can already reach by short name. Its catch block declares an exception variable that nothing reads, which draws a compiler warning. I want this tidied so the routine reads plainly and builds without that warning, while every conversion writes the same output files as today.

The routine takes `targetPath` without an extension and `fileinfo`. `fileinfo[4]` holds the conversion code and `fileinfo[0]` the source path. It first copies `targetPath` into a local named `TargetpathName`. Each branch then appends ".pdf", ".doc" or ".xls" to that local. W2P, E2P, I2P, Ppt2P, P2W and P2E work this way. The P2I branch ignores the local and reads `targetPath` directly to find the folder. The whole thing sits in a try, and the catch is declared as `catch (Exception ex)` and sets `isRight` to false.

None of this is a behaviour bug. `TargetpathName` is only an alias, since strings are immutable and nothing reassigns either name. The alias hides the fact that every branch writes next to the same base path, and the P2I branch already uses the parameter, so the routine uses two names for one value. The unused `ex` gives a warning about a declared but unused variable. The call into `ConvertPDF2Image` passes `CovnerToSystem.AppCode.ConverTo.Definition.Six` with its full path. That probably only adds noise, because the routine sits in the `CovnerToSystem.AppCode` namespace and `Definition` should be in scope here.

I will drop the alias and use `targetPath` in every branch. I will call `Definition.Six` by its short name and change the catch to `catch (Exception)`. I could instead have kept the alias and made P2I use it too, which would also make the routine consistent. But that keeps a local that adds nothing, so I prefer to use the parameter everywhere. I will not add logging of the exception here. That would change behaviour, and this task is only a tidy-up.

Two points need a check before I rely on the change. First, `Definition` must resolve without qualification from this class. If another type named `Definition` is visible in this scope, the short name could bind to the wrong one or fail to build. Second, the rest of the catch body must not refer to `ex` anywhere. The part I can see only sets `isRight` to false, but the block goes on past that, and any use of `ex` would stop the build once the variable is gone. The same kind of tidy-up is happening in other files: the window-drag message, the menu point, the login check and the `Process.Start` calls. So I keep this change just as narrow, with no change in behaviour.

A test should run one input per conversion code. For each, it should check that the output file appears at `targetPath` plus the expected extension and that the routine reports success. For P2I it should check that the images go to the folder part of `targetPath`. A source file that cannot be read should still make the routine report failure rather than throw, which shows the catch still handles errors after the variable is removed.